The asynchronous getCtrlOffset on DsaDrive reports the wrong value: its handler receives the position window instead of the controller offset. Callers reading the control offset asynchronously get misleading data. getCtrlOffset should return the drive's actual control offset for the given kind.

Right now the handler-based getCtrlOffset pins the handler and parameter through dsaPin, then calls DsaCIface.dsa_get_position_window_a with the handle, kind, the shared localDsaLongHandler and the pinned index. That is the native call for the position window, so the callback fires with the wrong quantity. This is probably a copy-paste slip from a neighbouring accessor. The fix is to call dsa_get_ctrl_offset_a with the same arguments. The pinning and the way the result is passed to checkError stay the same, and so do the two convenience overloads, which default param to null and, in the shorter one, kind to 0.

I still need to confirm that DsaCIface declares dsa_get_ctrl_offset_a with the same signature as the position-window variant. I also want to check the other async getters for the same copy error. A test should pin down that, for a known drive state, getCtrlOffset's callback gets the control-offset value and not the position-window value.